The spectator screen and several neighbouring screens are full of explicit numeric casts that add nothing: ints wrapped in (float) before going into Vector2 constructors, Box sizes and positions, MathHelper.Clamp bounds and Center calls. They make simple layout code hard to read and hide the few places where a conversion actually matters. The code should read as plain arithmetic, with casts kept only where they change the result or are required by the compiler. On-screen layout, camera clamping and every computed value must stay exactly as they are now.

Right now the spectator screen builds its layout from integer configuration and button values, and nearly every one of them gets an explicit (float) before it is passed on. The constructor and ReloadInterface call boxMain.Center with (float)Manager.Configuration.screenWidth and (float)((screenHeight - 50) * 2) or the -70 variant. ReloadInterface lays out buttonFocusSelect, buttonFocusCancel, buttonFocusNext, boxBehindButton and labelFollowingName through new Vector2((float)(x + n), (float)y). The free-camera movement clamps against (float)chunkWorldRect.Right and Bottom. ChangeBoxBehindButton casts both height and buttonFocusSelect.Bottom. The boxBehindButton constructor and the per-player Button positions do the same.

None of these casts changes anything. C# converts int to float implicitly. In every case the integer expression inside the parentheses is already fully evaluated before the cast, whether that is Right + 1, X + 10, or (screenHeight - 50) * 2. So the value that reaches the float parameter is identical with or without the cast. The casts are noise, and they make it harder to spot a real conversion such as a narrowing one. The neighbouring screens have the same pattern: byte-to-int casts on list and array indices, int-to-float casts on MathHelper.Clamp bounds and divisors, and a float cast on a Math.Min result. I want to clean them up together so the style is consistent.

The alternative the code hints at is switching the underlying fields or properties to float so no conversion happens at all. That is a much larger change with real behavioural risk, because button sizes and rectangle edges are integers for a reason. Dropping only the redundant casts keeps every type where it is and changes no value.

The things to watch are the cases where removing a cast could change semantics. The first is integer division. Where an expression divides inside the cast, such as the gun-race box position computed from (screenWidth - count * 26) / 2 + 6, the division was already integer division before the cast, so it stays integer division after. I must not reorder anything there. The second is overload resolution. If Box.Center, a Box size setter, Vector2 or MathHelper.Clamp has an int overload, dropping the cast could silently select it. I still need to check that these members only take float, or that any int overload behaves the same. The same goes for the Math.Min expression in the minimap scale: once its cast is gone, the multiplication by usefulArea happens in whatever type usefulArea has, so I need to confirm that field is a float before relying on it. Casts that narrow, like the (Byte) on the clamped weapon slot and the (Weapon)/(Skill) clone casts, stay, because they are required.

I keep the edits confined to cast removal. Numeric constants, offsets and the order of operations stay untouched, so the diff is easy to review as behaviour-neutral. Collection indexing with byte values relies on implicit widening to int, which is fine for List and array indexers.

For testing, the key property is that nothing moves. A check should build the spectator screen at a couple of screen sizes and compare positions with expected values derived from the same integer formulas. That covers boxMain's position, the focus button positions, the label offset, and the height and bottom of boxBehindButton after ChangeBoxBehindButton. Clamping the camera at the world's right and bottom edges should still stop exactly at chunkWorldRect's edges. For the other screens, the weapon usage counts and the gun-race box positions should match what they were for the same inputs.